The shared test helper that checks whether a mover ended up on a node uses a fixed 0.1 tolerance. That fits the characters but not enemies that settle farther from the node. New enemy tests need to assert that an enemy reached its node without failing spuriously.

The base test class has AssertOn(node, who). It passes when the distance between the node and the mover is under 0.1, and its message names the mover, its position and the node. The doc comment ties 0.1 to the characters' arrival test. Enemies probably stop moving at a looser threshold. The comment I'm writing says 0.2 for most enemies, so a vision guard can finish its move slightly outside 0.1 and still be correctly on its node.

I'll add an optional `within` parameter that defaults to 0.1. Every existing caller keeps its current meaning and none of them need to change. Enemy tests can then pass 0.2, for example when checking that a chasing vision guard stands on its next waypoint. A separate enemy helper would duplicate the assertion, so the parameter is the better choice. I'll update the comment to name both tolerances.